On Mono (Linux with CUPS), printed reports come out wrong. On the printed page, text and lines from the same drawing code do not line up. Text such as a report title drawn into a rectangle can land in the wrong place or be clipped away. Landscape jobs are also broken: the preview shows a landscape page on portrait paper, and in a real print CUPS rotates every page after the first. Printing on Mono should match printing on .NET, with every word inside the page and the orientation correct on each page.

Right now the print module wires PrintPage, BeginPrint and EndPrint and draws straight onto whatever Graphics it gets. On Mono's printer surface the page unit is Display. libgdiplus places text there in 1/72 inch but clips it in 1/100 inch, while lines follow the page unit. So text and lines disagree in scale, and a DrawString into a rectangle gets clipped or misplaced. Setting PageUnit to Point with a 0.72 world scale puts both in 1/100 inch. I suspect the surface is reused from page to page, so I reset the transform before scaling. Otherwise the 0.72 would pile up on each page. This only applies when Mono.Runtime exists and the controller is not a preview, because the preview path draws on a bitmap instead.

As I understand Mono's PreviewPrintController, it sizes each page bitmap by PaperSize.Width × Height whatever Landscape says. In QueryPageSettings, on Mono preview with Landscape set, I swap the paper's width and height and clear Landscape. The preview then gets a landscape-shaped bitmap without asking the framework to rotate anything. Hooking QueryPageSettings rather than patching DefaultPageSettings keeps the fix per page and leaves real printing alone.

For real printing, Mono lays the surface out landscape and then still hands CUPS landscape=True, which probably explains why pages after the first get turned. In Document_EndPrint, after UpdatePageCount, I clear DefaultPageSettings.Landscape on Mono when the job is not a preview, since the pages are already drawn by then. I should check that later runs still restore the user's landscape choice from settings. For a test, I print a report to PDF, run pdftotext -bbox on page one, and assert that the title and the right-hand column text appear. I also check that every word box lies within the page's width and height.